Stopping the MQTT data reader does not actually stop it. When Stop is called, the client disconnects, but the disconnected handler treats that like any other lost connection and reconnects to the broker about five seconds later. After Stop, the client should stay disconnected, and Start should still be able to bring it back up later.

Right now Stop only calls Client.DisconnectAsync. The disconnected handler registered in Start logs the event, waits five seconds with Task.Delay and then calls TryConnect(Options) without any condition. The existing comment in Stop even says the disconnect leads to a reconnect after five seconds. So a deliberate shutdown cannot be told apart from a dropped link, and the client comes back on its own. I will add a volatile Boolean field. Stop sets it before disconnecting. The handler checks it after the delay and returns without reconnecting if it is set. Start clears it before it creates the client, so a later restart reconnects normally.

I check the flag after the delay, not before it, because Stop can also be called during the five-second wait while the handler is already running after a real drop. It is volatile because the handler runs on another thread. I could unsubscribe the handler in Stop instead, but the flag is simpler and also covers a handler that is already waiting. One gap remains: if Stop arrives while TryConnect is running, that attempt can still succeed. A test should confirm that after Stop no reconnect happens once the delay has passed, and that calling Start again connects.